On the Test Protocol form, a failed add wipes out what the user was working on. The handler that runs after an add resets control states and reloads lookup data even when the add did not succeed. The user then loses the unsaved record and the lookup values they chose, and has to re-enter them. A failed add should leave the form exactly as it was. Separately, the handler should release the SAP UI COM objects it obtains, so that form and data source references are not left hanging after each event.

The after-add handler freezes the form. It then calls TestProtocolForm.SetControlsEnabled and goes on to refresh data, without ever checking businessObjectInfo.ActionSuccess. So when the add fails, the unsaved record and its lookup values on the form are overwritten. I will check ActionSuccess right after form.Freeze(true) and return early when it is false. That return sits inside the try, so the existing finally still runs and unfreezes the form. An early return before the freeze would also work, but keeping it inside the try keeps the freeze and unfreeze pairing in one place.

For COM hygiene, the "Load" user data source block reaches through form.DataSources.UserDataSources on every access, and each access creates a temporary RCW that is never released. I will hold DataSources and UserDataSources in locals, use them in both the try and the catch paths, and release them in a new finally. The catch still creates "Load" as dt_SHORT_NUMBER size 5 and sets "7". The outer finally will also release form and tempForm after the unfreeze. I still need to confirm that tempForm is in scope there and is not used or released elsewhere after this point, and that Memory.ReleaseComObject tolerates null. A test should show that a failed add leaves the field values untouched, and that a successful add still sets "Load" to "7" whether or not the data source already exists.